The business layers don't agree on how to classify a BusinessException. Some places call a problem Technical, others Functional, Business, BusinessError or NotFound, and these names don't match the single set of exception types the shared Commons exceptions code is meant to provide. Code that reacts to exceptions by type can't rely on one vocabulary. I want the product-to-company assignment logic, and the other business managers, to classify their errors with the shared set. Each error should stay technical or user-facing exactly as it is now, with the same messages.

In AsignarProductosAEmpresa there are two kinds of failure. A null empresa or impuesto ID is a caller mistake, so it is raised as ExceptionType.Technical. Unassigning a product that still has prices, or whose company SKUs are used by invoice lines, remito lines or pedido SKUs, is a condition the user has to fix, so it is raised as ExceptionType.Functional. Both names come from an older classification. The shared ExceptionType in MileLio.Commons.Exceptions defines ERROR, ERROR_TECNICO, WARNING, VALIDATION and others, and has no Technical or Functional. The method has to move onto that vocabulary.

The mapping I'll use is Technical to ERROR_TECNICO and Functional to ERROR. That keeps the line between "the code was called wrongly" and "the user can't do this". I could use VALIDATION for the "still in use" checks, since they look like validation. But the other managers that change alongside this one send their Functional, Business, BusinessError and NotFound cases to ERROR. Following the same rule here gives one consistent meaning across the code. The invoice cancellation code shows why the mapping has to be mechanical: it raises the same CajaCerrada message once as Technical and once as Functional, and I want to keep that split as it is instead of tidying it up.

Only the type argument changes. The message resources, the StringUtils.FormatString calls that use prod.CodigoInterno and nombEmp, the order of the checks, and the SKU-before-parent deletion order all stay the same. Any remaining use of the old names will no longer compile once the shared enum is the only ExceptionType. I still need to check the callers and the client-side handlers that switch on the type to make sure they match ERROR and ERROR_TECNICO now. They probably compared against the old values, and if they aren't updated the errors will be shown differently.

A test should call AsignarProductosAEmpresa with a null emp, and separately with a null imp, and assert that the exception's type is ERROR_TECNICO. A second test should try to unassign a product that has prices, or that is used on an invoice line, and assert that the type is ERROR and that the formatted message still contains the product code and company name.